The meal registration form works, but its code is hard to follow because several names say nothing about what they hold. Room matches are called "tmpGuest", the guests loaded from the day's saved meal file are "tmpGuests", the already-registered adult and child counts are "test1" and "test3", and the private allowance check has a joke name. There is also a needless string conversion on the room text box. I want these names to describe their meaning, with behaviour left exactly as it is, so the allowance logic is easier to review and maintain.

The form has two loops that walk the period's registrations, skipping those with no room or with "Manual", and subtract each registration's adults, 13–18 kids and 3–12 kids from the ADULTS of the first guest in the same room. In both loops that guest is held in a variable called tmpGuest. Elsewhere, guests read from the day's JSON file under "Meals/" are filtered by confirmation number and collected into tmpGuests before being added to the list. The per-room check sums the room's allowance and subtracts what is already registered, but the registered sums are called test1 and test3, which reads like leftover debugging. The allowance method that treats "Manual" as always passing is called MealsLeftProMaxUltra.

None of this is a bug. The trouble is that the names hide intent. "tmp" says nothing about the variable being the guest record whose allowance is being reduced, and "test1" says nothing about it being the adults already registered for this room, period and day. When someone reviews the allowance rule, for example the comment saying an allowance of 3 with registrations of 2 and 1 leaves 0, they have to reconstruct each variable's meaning from how it is used.

I'll rename the variables to roomGuest, savedGuests, registeredAdults and registeredKids, and the method to MealsLeftInAllowance, which matches its doc comment about checking against the room's allowance. I'll also drop the ToString on txtSoba.Text, since Text is already a string. The two subtraction loops are nearly identical and could be pulled into one helper. I'm leaving them alone because this should stay a pure rename with no change in behaviour, and merging them is a separate decision. The same goes for the FirstOrDefault followed by GUEST_NAME that throws when a room is missing: the surrounding comment says the code relies on that to reject the entry, so I won't touch it here.

The rename has to be complete. MealsLeftProMaxUltra is private, so its callers should all be in this class. The one I know of is in the save path, where the message is compared with "OK". I still need to check that no other part of this partial class, such as designer code, refers to it, though that is unlikely. The local renames stay within their own blocks. The two roomGuest variables sit in separate methods and savedGuests sits inside the try, so nothing clashes or shadows another name. registeredAdults and registeredKids stay decimal?, because the sums over currentGuest yield nullable decimals, and the comparison against mealsLeftAdults minus registeredAdults keeps the same lifted-nullable meaning.

Removing ToString could only change behaviour if Text were null. A WinForms TextBox probably never returns null there, so the comparison against the trimmed ROOM_NO should be the same. Any exception from a missing room is still caught by the existing try.

A test can't tell a rename apart from the old code, so it should pin the behaviour down. Two registrations of 2 and 1 against an allowance of 3 should leave 0 in the remaining-guest list. "Manual" and null rooms should be ignored. The room check should return "OK" only when both adults and kids fit within what is left. The save path should still skip the local updates when the allowance check does not return "OK". Saved guests from the daily file should be merged without duplicating confirmation numbers. A build and a run of the form should confirm that nothing else referred to the old names.